The generated table serializers copy every scalar field into a throwaway local variable inside its "specified" guard, then write the field header and the local. Across hundreds of Write methods this adds a line of noise per field and makes the files harder to read, review and diff. Each of these writes should read the property directly. Serialized output must stay byte-for-byte identical: the same field numbers and wire types, unset fields still left out, and extension data still appended last. Strings and record lists, which need null handling, keep their current form.

Right now each scalar field in these Write methods follows one pattern. The code checks `obj.xxxSpecified`, copies `obj.xxx` into a local of the matching type (int for things like `record_key`, `level`, `capacity`, `pos_index`, UInt32 for `serialize_type` and `max_index`, float for `scale`), calls `ProtoWriter.WriteFieldHeader` with the field number and wire type, and then passes the local to `WriteInt32`, `WriteUInt32` or `WriteSingle`. The local is used exactly once, in the value write right after the field header, so it does no work. The property is read once either way.

I want to pass the property straight to the writer call and drop the local. I'll keep locals wherever they do something. String fields are read into a local so the code can test it for null before writing anything. The `records` lists are read into a local that is null-checked and iterated. Those stay as they are. In the first Write method the `value` float also keeps its local, because there is code between the read and the `WriteSingle` call, and I'm not touching that block in this pass.

One subtle point is evaluation order. Before, the getter runs before `WriteFieldHeader`. After the change it runs after the header is written, as an argument to the value write. For ordinary auto-properties or field-backed properties this makes no difference. If any of these table types had a getter that could throw or had side effects, a failure would now leave a header already in the writer. I'll check that the `table.*` record and config types use plain properties. They probably do, since the `Specified` pairs look uniform, but I want to confirm rather than assume.

The same pattern appears in many sibling serializer files (the battle, activity and home tables among them), written in a few different styles: `ProtoWriter` used directly, `global::ProtoBuf.ProtoWriter`, or a `pb::` alias, and with the parameter named `obj` or `instance`. I'll apply the same edit to each and respect its local style. I won't touch the guards, the field numbers or the wire types. The existing comments still describe what happens and stay as written. These include the note that a negative Int32 is sign-extended into a ten-byte varint, the header arithmetic for field 2, the rule that null and empty lists both write nothing, and the note that extension data follows fields 1 through 5. I'll only make sure no comment ends up sitting above a line it no longer describes.

I'm not taking the broader route of rewriting these as shared generic helpers or reflection-driven writes. That would change performance characteristics and the structure of every file, and the goal here is only to cut noise without any behavioral risk. A mechanical inline of single-use locals is easy to review and easy to confirm as equivalent.

A test should pin the wire format down exactly. For a few representative records, such as a home warehouse record, a home default record and a battle skill growth record, serialize instances and compare the bytes against a fixed expected sequence. The cases should include a field left unspecified, so it is omitted; a negative `capacity` or `pos_index`, which must produce the ten-byte varint; a `serialize_type` value large enough to need a multi-byte varint; a float field such as `scale`; and an instance carrying unknown extension data, which must come out after the known fields. A round trip through the reader should restore the same values and the same `Specified` flags.